A booking order placed without the contact step (no delivery schedule, so no booking name or phone) breaks the kiosk. The register and the thermal printers should accept such an order and print its ticket under the pre-order header, just without the name and phone.

Today the booking branch in this printer checks cart.PaymentInfo["BookingName"] and ["BookingPhone"] for null, and the comment there says as much: the indexer throws when a key is absent. When the contact step is skipped, PaymentInfo can exist without those keys, and the lookup throws before the fallback branch (heading plus delivery date only) is reached. The same pattern appears in the other printer drivers (EPSON, SAM4S, the other BORNE32 spot) and in the cash register's booking note, so all of them need the same fix. I'll use GetValueOrDefault on the two keys in each condition, so a missing key counts as null and falls through to the else branch. Adding ContainsKey checks would also work, but it means more code. The interpolations inside the true branch can keep using the indexer, because that branch only runs when both keys are present.

A test should send a booking cart with no name or phone through the register and then print it. It should assert that "*** PRE-COMMANDE ***" still shows up in the printed output. One printer type is probably enough for the test, since every driver gets the same change.